A user series that has a defined Component currently ignores any new Description and keeps the old one, even though the same series does accept a new Comment. The Description setter should follow the same rule as Comment: user series accept the new value and system series do not.

The Description setter stores the value only when Component is SAComponentType.Undefined. The Comment setter instead checks the m_system flag. So a user series built with a real Component, which is not a system series, accepts a comment but silently drops a description. The two properties follow different rules for the same question, namely whether this series is editable. I'll make Description test !m_system, as Comment does. I won't change Comment to test Component, because the system flag is the real reason for refusing edits, not the component type.

In SASeriesInfo(name, description), Description is set before Component. The old comment there explained that ordering and only made sense under the old rule, so I'll reword it. The Comment setter's "Unlike Description" remark also needs to become "As for Description". A test should cover three cases. First, a user series with a defined Component now takes a new Description. Second, a system series still ignores the set. Third, the public (name, description) constructor still stores its description. I'll also check that m_system is false for that constructor's path.